When a resource provider is deleted, its cached icon files are removed from the image cache directory. Entries already loaded into the in-memory image cache stay behind, so stale icons can still be served. Deleting a provider should clear its icons from both the in-memory cache and disk.

Right now the provider's Delete calls base.Delete and InvalidateCacheFile, then lists Config.ImageCacheDir for files matching the icons prefix and deletes each one. Nothing touches the in-memory map in ImageFileCache, so keys starting with that prefix survive. A later lookup can hand back an image whose file is already gone. The cache class owns both the map and the directory layout, so it should do this cleanup itself under s_cacheLock rather than leave the provider reaching into the cache folder.

I'll add a prefix-based removal to the image cache. It drops matching keys from s_cache using an ordinal StartsWith, copying them to a list first so the dictionary isn't changed while being enumerated. It tolerates a null s_cache and a missing or null ImageCacheDir. Then it deletes files matching prefix + "*". The provider then calls it and no longer needs System.IO. A test should check that after removal, neither memory nor disk returns entries for that prefix, and that keys without the prefix are left alone.